Our test class covers the engine harness itself, but none of the game's own flows, so a regression in startup, saving or the smithy screen would go unnoticed. I want tests that check a fresh start (every unit and spell slot filled, the language table fully loaded, the player signed in, new-install defaults applied), that quitting saves state which `load` then restores, that label setup from the language table sets text, size and alignment, and that the smithy button reaches both of its receivers and its press animation plays out. This guards the core loop before further refactoring.

Right now the test class only covers the harness: things like redirecting `Console.SetOut` and checking that the log reads "hello". The game behaviours that matter sit in `game_start`, `gamest` and the smithy components, and none of them are exercised. I want a small set of end-to-end checks that drive those classes through the same frame loop the harness already provides, using the existing `make` helper and `frame_loop.run`.

Most tests need the same setup, so I will add a shared static helper. It gives the `gamest` singleton empty arrays of the expected sizes, nine for `unit_list` and ten for `spell_list`. Then it creates an object carrying `game_start`, activates it and runs one frame of 0.02 seconds. I am deliberately not calling into `game_start` methods directly. Activating the object and ticking a frame is how the game actually starts, so the tests go through the same lifecycle the component expects.

The startup test checks what a fresh install should look like. Neither slot array contains null afterwards. `lanlist` has exactly as many entries as `Resources/language.txt` has lines under the test base directory. `bLogin` is true. Gold, crystal, mana potion and stage come out as 5000, 500, 100 and 1, and every `unit_summon_number` entry is 99. I am comparing against the line count of the real file rather than a hard-coded number so the test does not break when someone adds a row to the table.

For persistence I mutate a spread of fields: a plain int (`gold`), fields nested in array elements (`unit_list[2].unit_grade`, `spell_list[3].option2`), two bool arrays, and one entry of `unit_summon_number`. Then I call `Application.Quit()`, which should trigger the save, probably through the quit hook that `game_start` or `gamest` registers. I still need to check which one does it. After that I zero every field and call `load`. If each value comes back, the quit path and the load path agree on every type. One edge case is that `unit_summon_number` defaults to 99 on a new install, so setting it to 12 proves the loaded value really comes from the save and not from the defaults.

The label test feeds a fresh `UILabel` to `autotextsetup` with rows 1, 2 and 3. Row 1 should produce "대장간", font size 40 and centre alignment. Row 2 should give left alignment and row 3 right. I also assert the three lookup helpers on row 3: the word "크리스탈", the sort text "우 정렬" and size 24. Together these pin down how the sort column maps to `NGUIText.Alignment`.

The smithy test wires `smithy_system` to an up-button carrying `smithy_upbt` and to a forge holding three images. After `butto_move`, the up-button's `_number` should be 1, and only the image at index 1 should be active. The button's scale is then set to 2. After 0.2 seconds it should still be 2, and after a further 0.5 seconds it should be (1,1,0). My reading is that the press animation keeps its effect delayed and then resets the scale, but I want to confirm the exact timing against `smithy_system` before relying on those two step sizes. This test does not depend on the shared startup helper, so it stays independent of the language table.